The auto-updater stores its update server addresses (serveurUrl1 and serveurUrl2) as per-user preferences. These are deployment-wide values, so they belong with the application. Every user should get the same addresses, and an administrator should be able to change them in one place.

Right now serveurUrl1 and serveurUrl2 carry UserScopedSettingAttribute, with defaults pointing at myfinder2.xml and myfinder3.xml. A user-scoped value can be copied into each user's own configuration and saved there. A copy saved earlier can then shadow the shipped default or an administrator's change, so one machine can end up checking a stale address. The addresses describe where the product publishes updates, not a user preference. The fix is to make both settings application-scoped while keeping the same default values.

The settings designer file, the app configuration and this generated class must agree. So the entries have to move from userSettings to applicationSettings and the scope in the settings file has to change too. I need to check the property bodies and callers. Anything that assigns these URLs or calls Save expecting them to persist probably needs reworking. A test should confirm both properties still return the expected defaults when nothing overrides them.